Deposit times mapped by the terminal client are not consistently treated as UTC. When the source time has no kind specified, the mapped deposit time should come out as UTC. Callers depend on a correct offset for reporting and comparisons, so this matters.

The AutoMapper profile configures dst.Time twice. The first ForMember resolves it by wrapping src.Deposit.Time in a DateTimeOffset after passing it through Extensions.SetUtcIfNotSpecified. A few lines later, a second ForMember maps dst.Time straight from src.Deposit.Time. With AutoMapper, the later configuration for the same member probably replaces the earlier one. If so, the UTC normalization never runs, and an unspecified-kind DateTime turns into a DateTimeOffset using the local offset.

The fix is to delete the duplicate plain MapFrom and keep the resolver. The resolver is the one that expresses the intent, and the duplicate adds nothing. I could move the UTC handling into a MapFrom expression instead, but that changes more than needed. The other members such as Amount, Bag and BusinessDate stay as they are. A test should map a deposit whose Time has DateTimeKind.Unspecified and assert a zero offset. It should also check that a time that already carries a specified kind is not shifted by SetUtcIfNotSpecified.